The modal picker and editor pages report which button was tapped in inconsistent ways. One page compares against ButtonTypeEnum.ButtonPositive, another against ButtonTappedType.Accept, another against ExtendedPageButtonType.First. This makes handlers hard to read and easy to get wrong. All callers should check the confirm button in the same way, using a single shared button-type value, so that accept and cancel behave the same on every page.

Right now this page's ButtonTapped handlers for cyclePickerPage, medsStartPickerPage, ovPickerPage and includePage each test e.ButtonType against ExtendedPageButtonTappedEventArgs.ButtonTypeEnum.ButtonPositive. Other pages compare against ButtonTappedType.Accept, nested in the same event args, or against an ExtendedPageButtonType.First value. So there are several names for the same "user confirmed" idea. I'm consolidating on one top-level ExtendedPageButtonType enum with Ok and Cancel, placed in the DradaVia.OvaGraphMobile namespace next to DateTimePickerMode and DismisalReason. Every handler then reads e.ButtonType == ExtendedPageButtonType.Ok.

I'm keeping the comparison-based shape of each handler. I'm not changing the events or adding separate accepted/cancelled events. That keeps the edit mechanical, and the existing pop-then-save ordering stays untouched, such as dismissing the cycle picker before the update so the label animation shows. Beyond the call sites, ExtendedPageButtonTappedEventArgs and the pages that raise ButtonTapped have to emit the new values. The old nested enums should go away, and I still need to check that no caller depends on them. The event-args type also has to expose ButtonType as ExtendedPageButtonType. A test should pin down that tapping the confirm button raises Ok and the cancel button raises Cancel on each picker page, so that only Ok applies the picked value.